When an excuse request is built from the attendance log, the code looks up the excuse's setup record in the old SDS excuse setup table. Excuse setups are now kept in the DRABETRO excuse setup table, which other excuse code is also moving to, so this lookup can miss the configured category. In particular, the punch-issue check may not fire when it should. The attendance path should read the same excuse setup data as the rest of the excuse-request logic, so that category-based rules behave the same everywhere.

`getFromAttendanceLogCore` fills an excuse request from the worker's attendance shift line. Along the way it declares an `SDSExcuseSetup` buffer and selects the first row whose `ExcuseId` equals `_excuseId`, using equality in the where node. It then checks `ExcuseCategory`. If the category is `SDSExcuseCategory.PunchIssueCase` and `isPunchIssueCaseInAttendanceLog()` on the request returns false, it throws an AIF fault built from the `@SDS4549` label in the caller's language. That whole guard depends on which table the setup row comes from.

The trouble is that excuse setup is being consolidated onto `DRABETROExcuseSetup`. The excuse-type lookup, `utilizedExcuseTimes` on `SDSExcuseRequest`, the alternate-worker lookup and the mail list code are all moving their buffers from the SDS tables to the DRABETRO ones. If this method keeps reading `SDSExcuseSetup`, it can disagree with them. A setup maintained only in the new table would not be found here, so the category would stay at its default and the punch-issue guard would be skipped.

I will change the buffer's declared type, its construction, the alias buffer used in the where clause, and the field id constant to `DRABETROExcuseSetup.__k_ExcuseId_ID`. The local alias keeps its name `SDSExcuseSetup_1`. The name is now misleading, but keeping it limits churn in generated-style code, and only its type matters. I considered reading the new table and falling back to the old one, but that would keep two sources of truth alive while every other caller moves to one. I also considered going through a shared helper instead of the inline select. That would be nicer, but the neighbouring methods use the same inline pattern, so I'll stay consistent with them.

Things I need to confirm: `DRABETROExcuseSetup` must expose `ExcuseId` and `ExcuseCategory`. `ExcuseCategory` should still be typed as `SDSExcuseCategory`, because the comparison with `SDSExcuseCategory.PunchIssueCase` stays as it is. If the enum differs, the comparison needs adjusting. The pre/post argument handling, worker and shift lookups, and the fault label all stay the same.

Edge cases: when no setup row matches `_excuseId`, the select leaves the buffer empty and the category is its default. No fault is thrown then, which is unchanged behaviour, only now judged against the new table. Existing data is another concern. Rows that exist only in `SDSExcuseSetup` will silently stop being found here, so the data probably needs migrating before deployment. Other callers in the project still need a look for leftover `SDSExcuseSetup` references. The switches happening elsewhere at the same time include dropping `override` on `utilizedExcuseHrs` and `utilizedExcuseTimes`, and one expense-lines buffer going back to `SDSBusinessTripReqExpenseLines`. All of these need to compile together.

A test should cover three cases:
- A `DRABETROExcuseSetup` row with category PunchIssueCase, and an attendance log with no punch issue, makes `getFromAttendanceLogCore` throw the `@SDS4549` fault.
- The same setup with a punch issue present in the log proceeds normally.
- A setup row present only in the old table is no longer found, so the call does not throw.